Attacks with a non-firearm weapon don't look up the target object on the chosen tile, so targetGO is never set for them and an attack on an empty tile isn't stopped. Every weapon, not only firearms, should resolve the target the same way and stop when the tile holds nothing.

In the attack coroutine, once a current weapon is equipped and animationAttack is set, the target lookup sits inside a check on fireArm. Only in that branch does it call MapManager.instance.TileToIngameObject on _targetTile, yield break on null, and assign targetGO. For melee or any weapon without fireArm, targetGO keeps whatever value it had before and an empty tile isn't caught. I'd rather lift the lookup out of the fireArm guard than add a second copy for other weapons, so every weapon goes through one path.

After the move, the code below still reads currFireArm from the weapon and aims at 60% of the collider height, and that part stays as it is. I'll need to check that the code after this handles currFireArm being null for non-firearms. One edge case: with an empty tile, animationAttack is already true when yield break runs. Tests should cover a melee attack on an empty tile ending early, and a melee attack on an occupied tile setting targetGO.